Framing dimensioning rules can filter only by the parameters of their own category. Point and face based detail rules, other point based rules and line based rules should also be able to filter by another category's parameters. Each rule should store which category that is, and should default to its own.

Today a rule in this model carries a Category as a long, a GroupId and IsPointBased, and nothing says which category its filters read. The filters can therefore only read the rule's own category. I want the rule to carry the filter category as a BuiltInCategory that is settable and defaults to (BuiltInCategory)(-1). That value is not a real category, so rules that are already saved or newly made keep the old behaviour. For this I add the Autodesk.Revit.DB using. I also mirror the property on the rule interface so that consumers can read it without casting.

Which rules are allowed this choice is best answered by the rule itself, in a method the UI can query. The answer is true when IsFaceOrHostPointBasedDetails holds, which covers groups 1 and 2, or when GroupId is 3 or 6. Serialization and the filter evaluation probably still need a look to honour the new value. Tests should pin down the -1 default, and that IsMultiCategoryFiltersAvailable returns true for groups 1, 2, 3 and 6 and false for the others.